The project command handler expects the New, Open, Generate Code, Run and View Report commands to come from the shared package command id list, but that list has no entries for them. So the handler can't build or route these menu commands. They should be defined there once, with no id clashes.

The id list already says it skips 0x2007, 0x2008, 0x201A, 0x2028, 0x2030 and 0x2032, and tells whoever adds an id to check for collisions. Those gaps are probably the ids the project commands already use in the command table, under the separately defined ids the handler refers to now. Now the handler's QueryStatus switch reads them from PkgCmdIDList. I'll put New, Open, GenerateCode, RunCodeFluent and ViewReport into exactly those gaps rather than append fresh numbers. Fresh numbers would break the match with the menu definitions, and the gaps exist for these commands. The comment then only needs to warn about 0x2032.

The handler also uses cmdidRegister, cmdidViewLog and cmdidReportsList from this list. I still need to check that they exist and keep their old values. The report range matters most, because report commands use consecutive ids counted from the base. The .vsct symbols need checking against these values too. A test should assert that every id in the list is unique and that each project command id equals its symbol in the command table.